The order wire models use the discount types DiscountInfo and DiscountValue directly. These are OrderItemModel, AddOnProductModel, OrderModel and the V0 order contract. The V0 contract also uses SalesLocationInfo and ServiceTime directly. The wire contracts should depend only on dedicated protobuf model types. Then the serialized shape cannot shift when a value object changes. OrderModel should also stop pulling in the Mews and Serialization namespaces.

OrderItemModel today takes DiscountInfo? and DiscountValue? in its constructor. It exposes them as ProtoMember(22) DiscountInfo and ProtoMember(23) Discount. Everything else on the item is already a *Model type, a Money value object or a plain value. Examples are TaxModel, ModificationModel, AddOnProductModel, OrderItemRefundModel and the nested OrderItemModel items list. I am switching those two slots to DiscountModel? and DiscountValueModel?. I keep the property names, the nullability and the member numbers 22 and 23. If the new models mirror the old fields with the same member numbers, the bytes on the wire should stay compatible. That is the reason to change the types and not renumber or add new slots.

The same swap has to happen in the other contracts. AddOnProductModel (25 and 26), OrderModel (19 and 20) and the V0 order contract all need it. The V0 contract also needs SalesLocationInfoModel and ServiceTimeModel. The Money-based value objects need their own ProtoContract definitions. Any code that builds these models from domain discounts probably needs a mapping step, and I still need to check each caller.

A test should round-trip an OrderItemModel with a discount set and one with both discounts null. The discounts should come back equal and the nulls should stay null. Ideally the test also reads a payload serialized with the old types.